Circular explosion spells are created without any target layers. When the echo's slash or a bomb sets off a blast, the blast hits nothing: players take no damage and breakable objects survive. Blasts should hit players and breakables by default.

The spell factory already gives some spells their setup right after construction. _Spells_SmashTravelInstance, for example, gets its colMoveCollider there. _EnemySpells_ArbitraryCircularExplosion gets no branch, so its xAttackPhasePlayer.lenLayers probably stays empty. The callers, such as the echo's slash and bombs, only set the blast's size and stats and never pick layers, so every explosion passes harmlessly through players and breakables. I could fix each caster separately, but that repeats the same lines and is easy to forget for the next one. Instead I'll make the factory add Collider.ColliderLayers.Players and DynamicEnvironment as the default.

_Spells_CreateArbitraryCircularExplosion can be asked to spare breakables. I still need to check that it removes DynamicEnvironment after the spell comes back from the factory, so the opt-out keeps working rather than being overwritten. A test should pin down that an echo slash or bomb blast damages a nearby player and breaks a nearby breakable. It should also check that the opt-out variant leaves breakables intact.